The view models do not agree on what a record's status is called. Some mark an edited record as "Modified" and others as "Updated". A freshly loaded record is "NoChange" in some places and "Valid" in others. A removed record is "Deleted" in some places and "Delete" in others. Because of this, the CorpGroupings, CorpDeckTypes and ModelProductFormula view models each follow their own dirty-tracking dialect, and a reader cannot tell which name is meant. The goal is one agreed set of status names, used by every view model. Load, edit, insert, delete and save should behave exactly as they do today.

In this view model the CorpGroupingsId and Label setters mark the record `RecordStatus.Modified` after raising the change notification. The constructor builds a fresh `CorpGroupingsStruc` whose Status is `RecordStatus.Added`, except in design mode. LoadList casts each stored struct to `CorpGroupingsCl` and stamps it `NoChange`. The list Save walks backwards and skips anything still `NoChange`; an `Added` entry goes into the WorkList. The single-record save treats `Modified` as "replace the stored entry with the result of setById" and `Added` as "add the setById result". A `Delete` case also exists. Afterwards, any status other than `NoChange` triggers setAll.

The trouble is that the rest of the project uses overlapping names for the same idea. ModelProductFormula uses `Updated`, `Valid` and `Deleted`, and its Dirty setter guard compares against `Added` and `Valid`. This file uses `Modified`, `NoChange` and `Delete`. I am collapsing these into one vocabulary: `Change` for an edit, `Insert` for a new record, `Clean` for an untouched one, and keeping `Delete`. I rename the members rather than add aliases. With two names left, a test such as `Dirty != Clean` could quietly miss a record stamped with the other "clean" name. That would either skip a save or trigger a needless setAll.

In this file every setter, the constructor, LoadList, both Save paths and the setAll guard change together. The `Delete` case stays as it is. Some comments still refer to the old names, such as the line saying any status other than NoChange triggers setAll; they should be brought in line. CorpDeckTypes and ModelProductFormula change the same way. ModelProductFormula's Insert-stays-Insert-until-Clean guard must keep its meaning. In the same file, `LogSubsysEnum.Gui` becomes `GUI`. Before merging, I still need to check whether any `RecordStatus` value is persisted or compared as an integer anywhere. If the numeric values shift, that code could misread stored data.

A test should pin down several things. LoadList leaves every item `Clean`. Setting Label or CorpGroupingsId moves Dirty to `Change`. A new non-design instance starts with Status `Insert`. Save on an all-`Clean` list adds nothing to the WorkList. An `Insert` item is added to the WorkList. The single-record save calls setAll only when Dirty is not `Clean`.